When a ground vehicle's turn limits are entered in radians (the degrees flag is off), steering is far weaker than configured. The limits get shrunk instead of being converted into the degree values the vehicle expects. Radian-configured vehicles should turn exactly as set.

When `m_VehicleData.m_TurnInDegress` is false, setup rescales `m_MaximumTurn` and `m_MinimumTurn` by multiplying both by `Mathf.Deg2Rad`. The flag being false means the values were authored in radians, and the rest of the vehicle code probably works in degrees, since the flag-true path leaves the values alone. Multiplying a radian value by `Deg2Rad` applies the conversion in the wrong direction. A limit of about 0.5 rad becomes roughly 0.009 instead of about 28.6, so the vehicle barely steers. The fix is to multiply by `Mathf.Rad2Deg`, which keeps the existing structure: one in-place rescale inside the same branch, applied to both limits so they stay consistent.

The degree path stays untouched. I still need to check whether this setup can run more than once on the same data, because a repeated in-place conversion would compound. A test should set the flag to false and confirm the limits come out as their degree equivalents. It should also set the flag to true and confirm the values are unchanged.